A process started from a path that contains a space, with no arguments, has a command line that is only the quoted path. When the process list or argument matching strips the executable part from such a line, it does not work: the process cannot be selected and watched like others. It should be listed and matched, with its arguments read as empty.

The helper that strips the executable part from a command line looks at the first character. For a quoted line it searches for the closing quote from index 1 and returns the substring starting two characters past it, which skips the quote and the following space. When nothing follows the closing quote, the quote is the last character, so that start index is one past the end of the string. Substring then throws instead of returning "". I want to clamp the start index to the line's length. That fixes every caller in one place and keeps the other cases as they are: an unquoted line still splits at its first space, and a line with no separator still comes back unchanged. Special-casing a trailing quote in each caller would spread the fix around.

The test needs a real process of this kind. I copy /bin/cat into a folder named "a b" under the test directory and start it with redirected stdin so that it stays alive. I start the form with -release, pick the combo entry "catter  " followed by the path, check its list item, and set the argument mode to Any. After enabling CxProcess, the execution state should be Both. The test kills the child at the end.